The connection-event code in this class is hard to read because the backing field for the connectivity event is named `h`. Inside the custom add/remove accessors, the locals are just as cryptic (`o`, `h2`, `c`), and the comments have to refer to them by those letters. Anyone touching the subscribe/unsubscribe logic or the lock-free accessor has to decode the single-letter names first. The names should say what each value is: the stored connection handler, the snapshot being compared, the result read back, and the newly combined delegate. Behaviour must stay exactly the same.

The class keeps a `ConnectionDelegate` field called `h`. It serves as the backing store for the private `_eventConnectivity` event, whose add and remove accessors use a compare-and-swap loop. Each loop snapshots the current value into `o` and builds a combined or reduced delegate `c` with `Delegate.Combine` or `Delegate.Remove`. It then calls `Interlocked.CompareExchange(ref h, c, o)` and retries while the returned value, stored in `h2`, differs from `o`. The same field is also used directly by the subscribe method. That method lazily creates the delegate around `ConnectionEventHandler` and wraps it in an `Action<CConnectivityEventArg>` for `SubscribeConnectionUpdates`. The unsubscribe method passes `h` to `MobilityEngineEventDispatcher.UnregisterEvent` and then nulls it.

Nothing is broken here. The problem is that the names hide the intent. `h` looks like a throwaway local, yet it is shared state between the event accessors and the subscription methods. In the CAS loop, `o` and `h2` are easy to confuse even though they play distinct roles: one is the expected value, the other is what CompareExchange actually found.

My plan is a pure rename. The field becomes `_connectionHandler`, which matches the underscore style of the neighbouring fields such as `_bConInProgress` and `_connectivitySDK`. In the loops, `o` becomes `comparand`, the parameter name of `Interlocked.CompareExchange`, so the role is obvious. `h2` becomes `handler` because it holds the value read back from the field, and `c` becomes `newHandler`. The summary and inline comments mention `h` and `o` by name, so they must be updated too, or they will point at names that no longer exist.

I am deliberately not restructuring anything. I will not swap the hand-written loop for a compiler-generated field-like event or a lock, and I will not change how subscribe and unsubscribe write the field without Interlocked. Doing so would alter behaviour, which is outside a naming cleanup. The loop conditions, the lazy creation in the subscribe method, and the null reset after unregistering all stay exactly as they are.

Every reference to the field sits inside this file, and since it is private, no other file should need edits. The compiler will catch any occurrence I miss. There is no behaviour to test beyond the build succeeding. Any existing tests of subscribing, unsubscribing, and adding or removing handlers through `_eventConnectivity` should pass unchanged. A useful check, if one is missing, is that a subscribe, unsubscribe, subscribe sequence still creates a fresh handler each time.